The leaderboard button and the high-score submissions still use the placeholder string "YOUR_LEADERBOARD_ID". As a result, players can't open the real Google Play Games leaderboard, and their new high scores never show up on it. Both the button and score reporting need to point at the actual configured high-score leaderboard.

Right now `Controller` hardcodes the literal "YOUR_LEADERBOARD_ID" in three places. The first is `ldrbrd_on_click`, which passes it to `PlayGamesPlatform.Instance.ShowLeaderboardUI`. The other two are the `Social.ReportScore` calls that run when `score` beats the stored `highscore`, one comparing against the field and one against `PlayerPrefs.GetInt("highscore")`. Because the placeholder is not a real leaderboard, opening the UI and reporting scores both fail.

I could paste the real ID string into all three spots. I'd rather use the generated `GPGSIds.leaderboard_highscore` constant. That keeps one source of truth, gives a compile error if the resource setup changes, and avoids copies drifting apart. This means the `GPGSIds` class has to exist in the project, probably produced by the plugin's setup, and its field name needs checking. The callbacks still ignore `success`, and local `PlayerPrefs` saving is unchanged. A test should confirm that both the leaderboard display and score reporting use the same ID.